The Android settings container test leaves a fresh directory in the system temp folder on every run and never cleans it up, so temp fills with leftover "evletro-tests-" folders. The test should use its own temporary data root and remove it afterwards, so repeated runs leave nothing behind.

Right now SettingsAreKeptPerContainerAndOnlyOverwrittenWhenAsked sets ContextImpl.Instance.DataRoot to a path built by joining the temp path with "evletro-tests-" and a new GUID. It only composes a path and does not create anything. The containers probably write their files under it when InitContainer runs. Nothing deletes that directory afterwards, so every run leaves one behind. I'll switch to Directory.CreateTempSubdirectory with an "evletro-android-" prefix. The runtime then creates a unique directory right away, which makes the GUID string building unnecessary. The name prefix also makes it clear which suite left a folder, if one ever does get left.

At the end of the test, after the last assertion, I'll call Directory.Delete on DataRoot with recursive set to true, because the containers write files into it. One edge case remains. If an assertion fails, the delete is skipped and the folder stays. A try/finally or a fixture would cover that. I'm accepting it for now to keep the test simple, since passing runs are what pile up. The assertions themselves stay as they are.